In the portal rules editor, the field that holds the owning configuration panel has an unclear name. Every modal, label, button, input box, list picker and status message the editor draws goes through that field, so the name turns up all over the editor code and tells a reader nothing about what it refers to. The field should be named so that it plainly refers to the configuration panel, in both partial-class files. The editor must behave exactly as it does now: same layout, same messages, same staging and cancel behaviour.

The PortalRulesEditor constructor takes a ConfigurationPanel argument named panel and stores it in a private readonly field named aas. From then on, all the UI work goes through that field. Render calls aas.Modal, aas.Label, aas.Button and aas.InputBox. The list rows call aas.PickList. ShowRulePicker calls aas.Choose. StageRules and the Cancel button use aas.CloseModal. Validation errors are written to aas._message. The editor has no other way to reach the panel.

The problem is only readability. "aas" names neither the type nor what the field is for, so anyone reading Render has to go back to the constructor to learn that it is the parent panel. The constructor parameter is already called panel and the type is ConfigurationPanel, so panel is the obvious name. It matches how the code already refers to the object, and it keeps call sites like panel.Modal and panel.CloseModal short. I could also rename the parameter to something else, or use a name like owner. But that leaves two names for one thing, and owner says less than panel.

The one real trap is the constructor. Today it reads aas = panel. After the rename, a bare panel = panel would assign the parameter to itself, which is probably only a compiler warning. The field would stay null, and the first Render would then fail on a null reference. So that assignment has to be this.panel = panel, in line with the other assignments there that already use this.rules and the like. Everywhere else, inside the instance methods, an unqualified panel resolves to the field. I should confirm that no local variable or lambda parameter named panel exists in Render, AddListRow, ShowRulePicker or StageRules. The lambda parameters I can see are v, r and i, so that looks fine, but I'll check the whole class. The method group passed to the Cancel button becomes panel.CloseModal, which still binds to the field's instance.

Because the class is partial, aas is declared in one file and used in another. The field declaration and the constructor live in the other part, so both files change together. I also need to search the rest of the project for any leftover reference to aas on this editor, including other partial pieces of PortalRulesEditor, so nothing stops compiling or keeps the old name.

No logic changes. The invalid flag handling stays as it is. The messages "Priority must be a whole number or empty." and "Correct the invalid priority before staging." stay as they are. The default rule id scheme, the Move up and Move down bounds checks, the index parsing in ShowRulePicker and the done(rules) hand-back are all untouched. Keeping this rename separate from any behaviour change keeps it easy to review.

A test should show that the editor still behaves the same end to end. Constructing it and rendering should open the "Portal rules" modal without a null reference, which proves the field is really assigned. Typing a non-numeric priority should set the panel message, and staging should then be refused with the correction message while the modal stays open. Cancel should close the modal. A valid Stage rules should close the modal and pass the rules list to the done callback.